Running a SQL statement through internalDB against the program's own database does not work. The command is never tied to that database's connection, and the connection is never opened. A statement should run against the chosen database file and put its result table into Output.

Both initDB overloads build a new sqliteDB for the file name, but they never take its myConn or myCommand. The method that runs a statement then sets CommandText and calls ExecuteReader on this class's own myCommand. That object is probably null or left over from something else, so this needs a check. Even with the right command, nothing opens the connection. sqliteDB's constructor now opens and closes its connection once to detect a missing file, so the connection arrives closed. The fix is to copy sDB.myConn and sDB.myCommand in both overloads, open before ExecuteReader, and close after t.Load.

I could route the call through sqliteDB's own query path instead. But that path leaves its reader unclosed and closes the connection under it, so a local open, load and close is simpler. A failing statement would still leave the connection open.

A test should run a SELECT on the internal database through both the default-file and named-file overloads. It should check that Output holds the rows and that the connection is closed afterwards.